Two related problems show up in frame block extraction. First, a block whose extension dictionary carries an NB_FRAME entry pointing to a frame that is not in the current frame collection still counts as a frame. Later code then trips over the missing frame definition. Such blocks should simply not be treated as frames.

Second, text positions read from inside a frame block come out wrong when the block reference is scaled. The world-coordinate positions must account for the block's scale factors as well as its position and rotation. Otherwise text lands in the wrong place on scaled frames.

In IsFrameBlock, once a non-null markerID is found, the code calls FindFrame(markerID, frameCollection, tx) and goes straight on to fill in position, rotation and the rest. A stale or foreign id makes FindFrame return null, but the method can still return true with a null frame. The existing comment already says that GenerateFrameBlockInternal then dereferences that null frame. The fix belongs here. I check the result and return false when it is null, so a frame that is unknown to the collection behaves like a block with no frame marker. I prefer this over guarding each caller, because the callers rely on the boolean meaning "usable frame". The doc summary should also say that the NB_FRAME entry has to name a frame of the collection.

The text extraction near the end converts each text's local position with GeometryConverter.LocalToWCS(txPosition, position, rotation). That call only takes the position and rotation, so it drops blockRef.ScaleFactors. On any block inserted at a scale other than 1, the computed WCS point is off by that factor relative to the insertion point. DwgHelper.GetWCSFromLocal takes the scale factors as well, so I switch both TextData branches to it, the one that sets Width and Height and the one that does not. I should still check whether the reported Width and Height need scaling too. That is a separate question and I leave it untouched here.

Tests should pin down three things. A block whose NB_FRAME id matches nothing in the collection makes IsFrameBlock return false. A valid frame block still returns true, with scale defaulting to 1.0 when NB_FRAME_SCALE is absent. Text inside a block scaled by, say, 2 gets a WCS position with the local offset doubled, and a non-uniform scale case catches axis mix-ups.